The helper that checks whether the whitelist tunnel process recorded in the "pwdtt.pid" state file is still running has a misleading name. It sounds like it returns a process, but it answers a yes/no question. Both the startup status restore and the periodic liveness check call it, so readers misread what those checks do. Rename it so its purpose is obvious at the call sites. Behaviour must not change.

The private method `ProcessFromPidFile(string name)` builds a path under `_stateDirectory`. It returns false if the file is missing or its contents don't parse as an int pid, and otherwise goes on to decide whether that pid is alive, returning a bool. The name suggests it yields a Process object. At the two call sites, the `VpnProtocol? active = ... ? VpnProtocol.Whitelist : null` restore path and the `alive` ternary in the connection-health check, it reads as if a process is being fetched and tested for truthiness. That is confusing, and the confusion matters because a wrong reading of `alive` affects when the "Подключение прервано" status with NeedsRecovery is set.

I'll rename it to `IsPidFileProcessRunning`, which follows the boolean predicate style already used by `HasAwgService` and `HasQuareVexAwgAdapter`. The logic stays exactly as it is. There's nothing to gain from changing the return type to a nullable Process, because both callers only need a bool and would have to add a null check. The method is private, so only this class can reference it. I'll rename both calls here and rely on the build to catch any other in-class use. No new tests are strictly needed. Existing coverage of status restore and link-loss detection should pass unchanged, which confirms the rename has no effect on behaviour.